Bullets fired from skills do not behave consistently. The code that releases a bullet, aims it, picks its flight path and resolves its explosion each checks a different type name. A bullet that launches can then miss its target position, take the wrong path, or never explode on its target. All of these steps should agree so that a bullet skill fires, flies and hits as it is configured.

Right now the release code only fires bullets when `bulletType == BulletType.Single`. In the bullet class, `GetTargetPosition` and `Explosion` only treat the bullet as target-seeking when its type is `BulletType.LineTarget`. The tween that moves the model from its anchor to the target runs only for `BulletTrackType.Line`. Because these checks use different members, a bullet released through one path probably falls through the other checks. It then goes to the fallback target position or the non-target explosion, and the straight tween never runs. I'm settling on one shared value, `BulletType.Bullet`, used at the release site, in the targeting check and in the explosion check. Flight path selection will use `BulletTrackType.BulletLine`.

Renaming just one comparison would only move the mismatch somewhere else, so every site has to change together. The enums themselves, and any config or data that still holds the old names, also need a look. Code elsewhere that switches on `Single`, `LineTarget` or `Line` probably needs the same update. Any test should check three things for a `Bullet`/`BulletLine` bullet: it launches, it tweens from anchor to the target anchor position, and it explodes on its target. Other bullet types should still fire nothing.